When the masking panel is shown, it should open on the list of mask tools. The exception is when a specific tool's tab was requested, as in the layer panel's mask mode. When the panel is hidden, its view model should be told that the panel has been left. Today neither happens when the control's visibility changes, so the panel can show a stale tab or never leave its state.

The mask list control currently only calls InitializeComponent in its constructor and does nothing when it appears or disappears. Its DataContext is probably a MaskingViewModel that implements INavigationItem, so navigation hooks exist. Nothing drives them from visibility, though, and the view model never learns that the panel was entered or left. I plan to subscribe to IsVisibleChanged in the constructor. When the control becomes visible and the view model's CurrentTab is null, I call OnNavigateTo. That resets it to the tool list.

If CurrentTab is already set, someone asked for a specific tool's tab, such as the layer panel's mask mode. In that case I leave it alone so the request isn't overwritten. When the control is hidden, I call OnNavigateFrom through INavigationItem. I still need to confirm that OnNavigateTo really selects the tool list, and that the code setting CurrentTab for mask mode runs before visibility flips. A test should check three things: showing the control with no tab opens the list, showing it with a preset tab keeps that tab, and hiding it triggers OnNavigateFrom. The file also needs the navigation and view-model namespaces imported.